On the Executive Setup page under Examination Setup, permissions, the screen title and audit log entries are all keyed to the whole Examination Setup module instead of this specific screen. So create, update and delete rights can't be granted for Executive Setup alone. The title comes from the module entry, and create and update audit records can't be told apart from other screens in the module. I want this page to use its own screen-level task and screen identity, as sibling pages across the application are starting to, so access control and auditing are per screen.

Right now the page-level `GetPermission` helper asks `SecurityHelper.IsTaskPermissionAllowed` for Create, Update and Delete against `(int)TaskId.ExaminationSetup`. The two `AuditHelper.CreateAuditActivityLog` calls for "Update" and "Create" pass `(int)ClinicalInformationScreenId.ExaminationSetup` as the screen id. The constructor calls `SetScreenTitle` with that same module-wide value before reading `_Common.GetPermission()` to set `AllowCreate`. Every one of these lookups resolves to the Examination Setup module as a whole, not to Executive Setup.

That is the root of the problem. An administrator who grants or revokes rights on Examination Setup affects every screen that shares the id, and can't scope anything to this page. The audit trail records the module id, so an Executive Setup update looks the same as any other Examination Setup activity. The title lookup has the same issue and probably returns the module's caption rather than the screen's. Other pages are being moved to a nested, screen-level form: General Template Parameter under Examination, First Aid Inspection under Procurement, City Master under Common, Asset Master under Asset Management. The natural fix here follows that pattern, using `ExaminationSetup.ExecutiveSetup` on both `TaskId` and `ClinicalInformationScreenId`.

I could hard-code a numeric screen id in this page or derive it from the navigation id. Both would diverge from the shared identifier scheme the rest of the application is adopting, and the security, audit and title helpers all key off those shared values anyway. Keeping the existing `(int)` casts and swapping only the identifier keeps the call shapes unchanged, so the helpers' signatures stay the same. I still need to confirm that `ExaminationSetup.ExecutiveSetup` exists and converts to `int` under both `TaskId` and `ClinicalInformationScreenId`. Elsewhere in this change `PermissionType.Edit` is being replaced by `Update`. This file already uses `PermissionType.Update`, so nothing is needed there, but I should check that `Create`, `Update` and `Delete` all still exist after the broader rework.

The biggest edge case is data. If the security configuration has no rows for the new screen-level task id, users who could work on this page under the module id will suddenly lose create, update and delete rights. If the screen master has no entry for the new screen id, the title lookup may come back empty. That needs checking alongside whatever seed or migration the other files rely on. The constructor ordering stays as it is: `strConnectionString` is assigned before `_Common` is read, and the comment explaining that stays valid. Audit entries written after the change carry the new screen id, so any reports filtering on the old module id would need a look.

A test should pin down three things. `GetPermission` queries the Executive Setup task id for each of the three permission types, and the tuple order stays create, update, delete. Saving an existing record logs "Update" with the Executive Setup screen id and `ActivityLogType.Update`. Creating a record logs "Create" with that screen id and `ActivityLogType.Insert`. It is also worth asserting that `AllowCreate` reflects the screen-level Create permission, not the module-level one.